The player's animation code, and the code around it that picks sprite frames, chooses frames with bare numbers such as 3, 10, 7 or 13. Readers have to check the sprite sheet or a comment to know that 3 means the foot-up frame and 13 means the reversed half-chomp. It is easy to mix up a facing direction or pick the wrong face. The same problem shows up in the HUD's cheer and frown frames, the enemy frame picker and the game-mode menu. Every frame and mode choice should read by name, and what appears on screen must not change.

Right now the player's update logic sets frameToPlay to raw integers in three places: the movement branches, the idle and facing branch, and the munch animation driven by transitionPosition. The movement branches use 3 for right and 10 for left. Idle uses 0 or 4. The munch sequence steps through 7/13, 1/8, 7/13, 6/12 and ends on 7/13. The good and bad munch outcomes use 5/11 for sad and 0/4 for normal. The PlayerFrames enum already exists. Its doc comment admits that its indices match the sheet and gives two examples, yet none of this code uses it. The names are there and nobody reads them.

Since the enum is already ordered to match the sprite sheet, the simplest fix is to cast its members to int at every assignment. I considered changing frameToPlay to a PlayerFrames type. That would ripple into the draw code, which probably computes a source rectangle from the int, and into other classes that write the field. Casting keeps the field's type and the drawing arithmetic as they are, so every assignment behaves exactly as before.

The main risk is a wrong mapping. For each literal I need to confirm the enum member at that position. Going by the current code and the existing comments, 0 is Normal, 1 Chomp, 2 Happy, 3 FootUp, 4 Reverse, 5 Sad, 6 Close, 7 PlayerChompHalf, 8 ChompReverse, 10 FootUpReverse, 11 SadReverse, 12 CloseReverse and 13 PlayerChompHalfReverse. I still need to look at what sits at 9 and make sure no member has an explicit value that shifts the rest. A single off-by-one would quietly show the wrong face, and the compiler would not catch it. Once the names carry that meaning, the enum's doc comment can shrink to saying that the members follow the sheet's frame order and that frameToPlay takes them as ints. The examples are no longer needed because the code says the same thing.

Other places write this field or similar frame indices. The HUD's playCheerFrame, playFrownFrame and its reset set 2, 5 and 0. A comment there says 2 lines up with Happy, and I can replace that comment with Player.PlayerFrames.Happy. The game loop sets testChar.frameToPlay to 5 when a life is lost, and that becomes Sad. The enemy frame picker returns 0 to 5 and 6 to 11 by direction and threshold. Those should go through EnemyRandomFrames: n1 to n6 and r1 to r6 in order, with n1 as the fallback for an unknown direction. The menu compares gameTypeME.value against 0 to 4. Those comparisons should use the GameModes members: Multiples 0, Factors 1, Primes 2, Equality 3, Inequality 4. I have to check each enum's declared order before relying on these mappings. The trial-mode conditions in the menu stay exactly as they are.

I am leaving the transitionPosition thresholds and the branch structure alone. This work is only about naming, and any timing change deserves its own review.

A test should pin the numeric value of every enum member used here: FootUp is 3, FootUpReverse is 10, PlayerChompHalfReverse is 13, and so on. It should also pin the GameModes and EnemyRandomFrames values the menu and the enemy code depend on, so that reordering any enum later fails loudly and does not scramble the sprites. A behavioural check would also help: moving left yields frame 10, a bad munch yields 11 when facing left, and the HUD cheer yields 2.